Code that saves or deletes a content item's image for a given size has no way to get the {id}_{size}.jpg file name, so it has to build the string itself. If that copy ever drifts from the one used for lookups, images get written under one name and looked up under another. The naming rule should live in one shared place.

Right now GetContentImage(site, contentType, contentId, size) builds the file name inline as contentId + "_" + size + ".jpg" and hands it to the overload that resolves a URL, which returns empty when the file is not there. That inline string is the only definition of the naming rule in this service. Callers that need the bare file name, such as upload or cleanup code, probably repeat the concatenation. I'll pull the rule into a public method that takes contentId and size and returns the name, and have the URL overload call it. That keeps lookups and whatever writes the files in step. I'm choosing this over asking callers to parse the name back out of the URL, because that URL can be empty when the file doesn't exist.

The size part still comes from the enum's ToString, so existing names stay exactly the same and current files keep resolving. The other call sites that build this string by hand need a look so they can switch to the new method. A test should check that a given id and size produce "{id}_{size}.jpg" exactly, and that the URL overload resolves through that same name.